The RaceScene test fixture keeps a public `level` field that stores the root "Level" object built for the race. Nothing reads it, but its presence suggests tests should hold on to that object, and it adds state to the fixture. I want the fixture to stop carrying this reference so that building the level scene is plainly a setup step with no leftover state.

Today the RaceScene constructor calls buildLevel(finishX) and stores the returned "Level" GameObject in the public `level` field. It does this directly when no GameStart is passed. Otherwise it does it inside a SceneManager.sceneLoaded handler that checks `game` again. buildLevel creates "Level" with a Level component, its start and finish children, and an "Endless" object whose EndlessLevel has one part. The scene objects are what matter, and the returned reference only feeds the field. I'm removing the field, and I'm making buildLevel return void so no caller is tempted to keep the object around. Keeping the return value but discarding it would leave a misleading API on a public static method.

Because buildLevel is public static, other test files might call it and use its result, so I still need to check the project for callers of buildLevel and readers of RaceScene.level before I drop them. The sceneLoaded path keeps its `if (game)` guard and still builds on every scene load, exactly as it does now. Only the assignment goes. Existing race tests should keep passing unchanged. The check that matters is that the Level, Start Position, Part start, Part end and Endless objects still exist after construction in both the game and no-game paths.